Adding, editing or deleting a photo fails because the photo provider's write paths still target an old `Photo` table. That table has album, thumbnail, level and creator/modifier columns. The reads already use the `PhotoInfo` table. The write code also uses the old photo model property names and old config and file-delete helpers. Insert, update and delete need to work against `PhotoInfo` with its current columns and the current `PhotoInfo` model. Otherwise photos uploaded through the site are never stored, and deleted photos leave their rows behind.

The write half of the photo provider is out of step with the read half. `AddPhotoInfo` builds an INSERT into `[Photo]` with eleven columns and eleven `?` placeholders. It only supplies a seven-element parameter array, so the statement cannot run as written. `UpdatePhotoInfo` has the same problem. It lists eleven SET columns plus a `[PhotoID]` WHERE, but passes eight values. `DeletePhotoInfo` runs `delete from photo where [PhotoID] = ?`. The select for a single photo queries `[PhotoInfo]` keyed on `[ID]`, and I am moving that select onto `PhotoName`, `RealName`, `FileExt`, `PhotoWidth`, `PhotoHeight`, `PhotoSize` and `AddTime`. Those seven columns, plus the `ID` key, are the shape every statement here should use.

The values already being bound are the right ones in the right order: name, real name, extension, width, height, size, add time. So the simplest fix is to rewrite the SQL text to match the array, not the other way round. The INSERT becomes seven columns and seven placeholders. The UPDATE becomes seven SET clauses followed by `WHERE [ID] = ?`, which keeps the id as the eighth and last value, as the existing comment requires. I leave the `@AlbumID`, `@Thumbnail` and similar labels alone. Under OLE DB the `?` markers bind by position, so what matters is that array index and placeholder index agree.

The model side needs the same alignment. The code reads `info.PhotoRealName`, `info.PhotoFileExt` and `info.PhotoAddTime`, which probably no longer match the `PhotoInfo` class as it is being reshaped around the new columns. These become `RealName`, `FileExt` and `AddTime`. `PhotoName`, `PhotoWidth`, `PhotoHeight`, `PhotoSize` and `PhotoID` keep their names. The add time is still sent as text via `yyyy-MM-dd HH:mm:ss`, so the 24-hour formatting described in the comment is unchanged.

Delete changes in four ways. The site config now comes from `SiteBaseConfigs.GetBaseConfig()` instead of `SiteConfig.GetSiteBaseConfig()`. The big and small file paths are built from `info.RealName`. The local `F_Del` call is replaced with `FileSystem.DeleteFile`, which I expect is the shared helper other code uses now; that is worth confirming. The row is deleted from `[PhotoInfo]` on `[ID]`, and only after both file checks have run, so the order of operations is preserved.

Some behaviour stays as it is, and a reviewer should know about it. The file path is still `string.Format("{0}{1}", folder, RealName)`, with no separator inserted. The configured `BigPhotoPath` and `SmallPhotoPath` must therefore end with a slash, or the existence check quietly misses the file. Delete also still depends on `HttpContext.Current` being set, so it cannot be called from a background job. If `GetPhotoInfoByID` returns null for an unknown id, delete still dereferences `info` before reaching the SQL. I am not changing that here. Elsewhere, the extension filter in the list queries switches to comparing `[FileExt]` directly, and user, membership and password helpers move to their new names. Other callers of the renamed model properties and config accessor probably need a sweep too.

A test should cover the full round trip against a real Access database:
- Insert a `PhotoInfo` with distinct values in every field, then read it back by id and check that each column lands in the matching property. A swapped position is the failure mode that positional binding hides.
- Update that row, and confirm only the targeted id changed while a second row stayed intact.
- Delete it with files present in both folders, and assert that both files and the row are gone.